The invoice-line grid in the customer invoice list looks up its discount columns with names whose casing differs from the real column names, and relies on a comment to explain why it still works. The names should match the real columns exactly, so the code reads plainly.

In Frm_ListaFacturasClientes, the line grid Grd_linea sets DisplayIndex 7 and 8 through Columns("Porcdescuento") and Columns("Montodescuento"). A comment says these resolve to PorcDescuento and MontoDescuento because the lookup ignores case. The positions come out right, but the spelling disagrees with the real column names. The only reason it works is a lookup rule the reader has to take on trust. A search for PorcDescuento misses these lines, and the comment exists only to excuse the mismatch.

I'll write the names with their true casing and drop the comment. With the names corrected there is nothing left for it to explain. Frm_ListaVentasCredito has the same habit with "hora", "Porcdescuento" and "Montodescuento", and Frm_ListadoAbonosFactCredito with "hora", so I'll fix them in the same way. Other forms probably repeat the pattern and still need a look. Behaviour should not change. A quick check should confirm that the two discount columns still sit at positions 7 and 8 and that the Hora column still shows short-time format.